The SMS text for the queued message rows (cuenta, nom_cuenta, num_part, particion, tipo, descripcion, fecha, hora, url) is cleaned differently from how text is validated elsewhere in the application. Every modem channel should clean these fields the same way, using the application's usual text validation. That way an alarm message reads the same whichever port sends it, and it does not carry characters that the modem or the recipient handles badly.

Right now, after a message row is picked up, each of its nine fields is converted with ToString and passed through lea_text before the multi-line message is put together. An old comment says that function reads text "sin caracteres raros". I want these fields to go through valida_textbox instead, which is probably the validation the rest of the form already relies on. Before swapping, I need to check that it takes and returns a String, so each assignment stays a drop-in. The other option is to rewrite lea_text itself. But lea_text may have callers outside these loops, and changing it silently would alter their behaviour. Replacing the call at each field read keeps the change limited to the message-building code.

This cannot stop at the rst_sms_msj4 loop. The rst_sms_msj1, rst_sms_msj2 and rst_sms_msj3 loops build the same kind of message from the same field names, so all of them need the same replacement or the channels will drift apart again. Some edge cases need care. A DBNull field becomes an empty string, and that has to pass through unchanged. Accented names and descriptions are likely. The url field has to keep characters like ":" and "/" or it becomes useless, so I still need to look at what valida_textbox strips. A test should feed one row with accents, symbols, an empty field and a url through each channel's loop and check that all four produce identical text with the url intact.